The Tellelio import cannot work today. The shop documents it imports live in a second PostgreSQL database, which the connection settings describe as the "Source" server. The database helper can only query the ERP database, so the importer has no way to read the shop's documents, lines, articles or third parties. It also has no place to record which documents it has already brought in, and the type values it relies on are missing.

The importer should read pending shop documents from the source database, filtered by type, series and start date. It should skip documents it has already handled and record the outcome of each import in the ERP database, so that runs are repeatable and no document is duplicated.

Today every read in the helper module goes through Consulta, and Consulta always opens a connection built from DbSysBuildConnectionString. BuildConnectionString is private and generic over server, database, user and password. The module also references source-side settings (mDbServerSource and its siblings), but nothing turns them into a connection. NotNull takes and returns Object, so any caller under strict typing has to cast the result back.

The need comes from the Tellelio provider. DTTellelio calls GcHlpDb.TellelioTerceiroGet and expects a list of documents to import, their lines, the ex-article lookup and a way to set each document's state. It probably also uses the third-party kind, the price kind and the article line kind as named values. I will add those as small enums: GcEnumTiposTerceiros with Fornecedor and Cliente, GcEnumTipoPreco with PrecoBase, and DocGcLinType with Produto. Their numeric values have to match whatever the ERP stores, so I will check that against the existing data.

For the connection, I will move the body of Consulta into ConsultaEm, which takes the connection string, and keep Consulta as a thin wrapper around it. That way none of the existing callers change. A public DbSourceBuildConnectionString reuses BuildConnectionString with the source settings. Copying the Using block into every Tellelio function would be simpler, but it would duplicate the command building.

The import history has to live in the ERP database, while the documents live in the source database, so a single SQL query cannot exclude already-imported rows. I will load the history keys as "tipo-serie-numero" strings into a HashSet and drop the matching rows from the fetched table. I iterate over dt.Select() so that removing rows does not disturb the loop. The table is created with "create table if not exists", keyed on tipo, serie and numero. Setting the state is an insert with "on conflict ... do update", so a document that failed once can be recorded again when it succeeds.

Several edge cases need care. The filters should treat an empty array, or entries that are only blanks, as "take all". Preenchidos trims each entry and drops empty ones, and the SQL checks cardinality = 0. A Nothing array would still fail, so I need to check how the caller builds it. An empty desde becomes a null timestamp. CDate on a dd-MM-yyyy string depends on the current culture, which is probably Portuguese here, but that deserves a look. After DataTable.Load, the columns can come back read-only or with a fixed MaxLength, and the caller must fill Estado and the DocDt* columns. So I will clear ReadOnly and set MaxLength to -1 on every column. The DocDt* placeholder columns are selected as null::text so they have a string type. Series and numbers arrive as text and are cast to integer or bigint in SQL.

Making NotNull generic removes the casts, but existing callers that mix an Object value with a typed default may now infer Object, or may fail to compile. Each call needs a check. DTTellelio indexes tables as dt(0), which only works through the Rows collection, so those calls must become Rows(0).

A test should pin down several behaviours: documents already in tellelio_historico are excluded; empty or blank filters return everything; the date filter includes a document dated exactly on desde; calling the history creation twice does not fail; and a second state update overwrites estado and the destination fields instead of inserting a duplicate row.